The test that checks `take_image` writes no file puts the output in a missing folder for both cases. For the unknown-camera case, that means the test would pass even if the camera check did nothing. That case should prove that the missing camera is the reason no file appears.

Right now `TakeImageWritesNoFile` builds its target from a static `Missing` path: a random name under the temp folder that nobody creates. Both inline cases write to "x.png" inside it. The "Desk Cam" case relies on the folder being absent so that saving fails and "Generic Error" is printed. The "Nope" case accepts any output and expects no file. However, with the folder missing, no file could appear no matter how the program handles an unknown camera. So that case does not really exercise the camera lookup.

I'll add a `folderExists` parameter to the theory and make each run pick its own random folder under the temp path. The folder is created only when the case asks for it. "Nope" gets an existing folder, so an absent file there points to the camera being unknown. "Desk Cam" keeps a missing folder, so it still shows the save failure. Since a per-case folder replaces the shared static field, I'll drop `Missing`. The assertions on printed output and `File.Exists` stay as they are.